Parsing a table-style colour from text is too lenient. Strings that only partly look like hex are taken as hex, and colour names that are not recognised are accepted as named colours. Only full hex values and real colour names should be accepted, so mistyped colours are not silently turned into the wrong colour.

The hex pattern is `([0-9a-fA-F](?![g-zG-Z])[0-9a-fA-F](?![g-zG-Z]))*` and has no anchors. A starred group with no anchors can match an empty run at the first position, so a match test on it probably succeeds for almost any input. Text with junk around a hex run passes too. I will anchor the pattern with `^` and `$` and allow an optional `#` at each end. The whole string must then be hex pairs. I keep the g-to-z lookaheads, which stop names like "Black" or "Aqua" from being read as hex. The anchored form still matches an empty string, and it accepts a trailing `#` as well as a leading one. Odd-length values such as "fff" no longer match.

The named-colour branch checks `sysColor != System.Drawing.Color.Empty`. If `sysColor` comes from a name lookup, which is probably the case, an unknown name still produces a non-Empty colour that carries the name. That colour has no real value, so the typo is accepted. Checking `IsKnownColor` accepts only names the system recognises, and unknown names fall through to the remaining path. Tests should cover these cases: "FF0000" and "#FF0000" parse as hex, "Black" and "Aqua" parse as named colours, "zzFF00" is not hex, and a made-up name is not turned into a colour.